When a picture is rotated, the result sometimes shows the image shrunk inside a white border or cut off at the edges instead of filling the rotated frame. This seems to happen with pictures saved at unusual resolutions. Rotation should keep every pixel of the picture, edge to edge, whatever resolution the file carries.

Both rotation paths build a new graphics surface, apply RotateTransform, shift the origin back by half of img.Width and img.Height, clear to white and then call g2.DrawImage(img, 0, 0). That overload draws at the image's physical size, so GDI+ scales by the ratio of the destination's DPI to the image's own DPI. The translation is in pixels, but the drawn size is not. When the DPIs differ, which probably happens often with scanned or camera images, the picture comes out smaller (leaving the white clear visible) or larger (cropped).

I am passing img.Width and img.Height explicitly so the draw is pinned to pixel dimensions and matches the translation math. Changing the destination bitmap's resolution to match the source would also work, but it is more fragile. Both spots need the same fix. A test should rotate a bitmap whose resolution is set well away from the usual screen value and check that the corner pixels of the result come from the image and not from the white background.